The mount equipment page's help button has no test coverage. Nothing checks that clicking it opens the shared help window with the correct text. The page's other controls are tested, so this gap is wanted closed. A broken help button or wrong help text could then go unnoticed.

The ride test's equipment section already checks a lot. It checks the slot icons and the corner arrow sprite on Item_Goods34, and it checks that the red tip on ToggleEquip is active. After that it records the received-message count and clicks the slot. The ObjHelp button under the equipment page is never clicked. I want one click on E + "/ObjHelp" followed by an assertion on the text of UIRoot/UIHelp/Lab_Content. The expected text is the mount-equipment explanation: "Wear mount equipment to raise your mount's stats. Forge and engrave it in the other tabs."

I'll put the check just before `before` is taken from game.Received(). That way it can't disturb the send-count assertions that follow. It should also not change the equipment list the rest of the test reads. I'm not adding a close step for the help window. Whether it stays open over the later clicks still needs a look. The other suites get checks on other untested buttons, some of them help and close buttons, in the same pass.